On a gamepad, the win window's leaderboard button shows the Reject icon, but pressing Reject does nothing. The leaderboard opens on the Menu action instead. The fail window has the same mismatch, using Start. Pressing the key the icon shows should open the leaderboard, and pressing it again should close it.

Also, reopening the win window while a hide fade is still running can leave the window wrongly deactivated or faded.

In the win window's input handler, the case that calls OnLeaderClick is PlayerActionTypes.Menu. Show, however, assigns the Reject icon to _liderBoardButton through GetGamepadIconImage. So the icon tells the player to press one key while the code listens for another. The fix is to make the case match the icon, Reject, rather than change the icon. The fail window's handler has the same problem with Start and needs the same fix. I keep the existing guards unchanged: the window must be active and be the only one open. A test should press the pad's Action2 (Reject) after the win window shows and check that the leaderboard opens. It should then press Reject again and check that the leaderboard closes, since that same key now has to close it from the leaderboard side.

In Show, _canvasGroup.DOComplete() jumps any running Hide tween to its end. That probably fires the completion callback that deactivates the window we are about to show. DOKill stops the tween without running its completion, so the new fade-in starts cleanly. I leave transform.DOComplete() as it is.